Several local variable names in the EtherCAT module parsing code are misleading or misspelled, and they make the code hard to read and easy to misunderstand. Examples: a flag that is true on success is called as if it signalled an error, and it needs a comment to explain itself. A node holding the "Dictionary" element is named as if it were an object node. A node holding "RxPdo" is called input. One identifier is a typo. Please rename these so each name says what the variable actually holds. Behaviour must not change.

In HexBinary2Bytes, bErrorOccur starts as true, is set to false in the catch, and is passed to Assert with ErrorDetail.InvalidHexFormat. The flag actually means "the conversion succeeded." A comment above it admits that the name says the opposite. Rather than keep a comment that apologises for the name, I rename the flag to bConverted and drop the comment. Inverting the logic to match the old name would also work, but it touches the Assert condition and risks flipping behaviour. A rename keeps the control flow identical.

The other cases are the same kind of fix. In GetOptionalAttribute, valvalue and the misspelled attirbute become val and attribute. In the ProfileType constructor, objectnode holds the result of SelectOptionalSingleNode("Dictionary") and is handed to DictionaryType, so dictionarynode fits. In the sibling file, the node selected from "RxPdo" is called inputnode. RxPdo is probably the receive side from the slave's point of view, which means master outputs, so I name it outputnode. I should check that other PDO readers in the project use the same direction convention, so the naming stays consistent.

All of these are locals. Nothing outside each method refers to them, so no other code has to change. I only need to rename every use inside each method. The compiler catches any use I miss. There is no new behaviour to test. The existing tests for invalid hex input, missing optional attributes, and profiles with and without a Dictionary should keep passing unchanged. They pin down that the Assert still fires only when the hex conversion throws.